The FMOD wrapper code computes several local values that are never used. The record-driver info lookup builds a connected/default state string and throws it away. The debug callback wraps the function and message pointers and then ignores them. The error callback reads the channel result and discards it. These produce compiler warnings and wasted allocations on hot callback paths. The dead code should go, with behaviour left unchanged.

Right now the record-driver lookup fills a `DriverInfoResult` and then concatenates "C" and "D" flags from `DriverState` into a `state` string that nothing reads. `DEBUG_CALLBACK` constructs two `FMOD.StringWrapper` instances from `funcPtr` and `messagePtr` and then just returns `RESULT.OK`. The error callback's CHANNEL/CHANNELCONTROL branch copies `message.result` into a local before returning OK. None of these values reach a log, a return value or any state. The callbacks in particular can run often, so allocating strings there for nothing is wasteful. The unused locals also trip warnings.

I could put these values to use by logging the debug message or keeping the driver state string. But no caller asks for that, and it would change behaviour. Deleting them is the honest fix. I'll make sure `StringWrapper` has no side effect in its constructor that matters. It probably just holds the pointer. Otherwise nothing else needs to change. The return values stay exactly as they are: the driver info struct, `RESULT.OK` from the debug callback, and `RESULT.OK` for the channel error types. A test only needs to pin those returns down. The build should come out free of the unused-variable warnings.